Generating the PDF for a retention (Retenciones V20) fails outright when the document has no status value. The exception is rethrown to the caller, so a missing optional field blocks the whole print. A missing status should just leave the seal-validity field blank.

The "mesFinal" (final month) field also looks wrong. It appears to be formatted as if it were a CFDI usage code, while "mesInicial" beside it is treated as an ordinary string. The final month should be shown the same way as the initial month.

Right now the builder for the report parameters calls `_retencion.Estatus.ToUpper()` directly. If `Estatus` is null, that throws a null reference exception. A comment there even notes that the exception is rethrown to the caller, so any retention without a status cannot be rendered. Almost every other parameter in this block already tolerates missing data through `?.` and `selectStringNull()`, for example `Receptor?.CurpR` and `TimbreFiscal?.NumeroCertificadoSAT`. So status is the odd one out. I'll make it `(_retencion.Estatus?.ToUpper()).selectStringNull()`. The parentheses matter. Without them, the null-conditional would short-circuit the extension call, and `selectStringNull` would never normalize the null. With them, the null result goes into `selectStringNull`, which probably turns it into an empty string the way it does elsewhere. I'll replace the old comment with one that states the new behavior.

While I'm in this block, "mesFinal" pipes `CFDIUtil.convertMesesUtil(...)` into `convertUsoCFDIUtil()`. That helper is named for CFDI usage codes, not months. "mesInicial" uses `selectStringNull()` on the same kind of value, so this looks like a copy-paste slip. I'll switch it to `selectStringNull()` so both month fields behave alike. I should still check what `convertUsoCFDIUtil` does with a month name, to confirm that the displayed value actually changes, or at least does not regress.

Tests should cover three things. First, a retention with null `Estatus` builds without throwing and gives an empty "validezSello". Second, a non-null status is still upper-cased. Third, "mesFinal" and "mesInicial" format identically for the same month, including when `Periodo` is null.